The local variable names in the MSI update code are misleading and make it hard to follow. The download loop uses a buffer-size variable called `MEGA` even though it holds 10000, not a megabyte, and the output file stream is called `HDProgram`. In the install path, the backup copy of the installed package sits in a variable called `newprod`, which reads like "the new product" even though it is the old package kept for rollback. I want these names to describe what the values really are, with no change in behaviour, so the download and rollback logic is easier to review and maintain.

The download routine splits `Config.Uri` on semicolons, allocates a byte buffer, and for each URI copies the response stream into a file opened with `FileMode.Create` at `Config.FileName`. It reads in chunks, writes and flushes each chunk, and loops while `length > 0`. The chunk size sits in a local called `MEGA` with the value 10000. That name suggests a megabyte and invites someone to "fix" the number or to assume the buffer is bigger than it is. The stream is called `HDProgram`, which is unclear and breaks the lower-camel convention for locals. I'll rename these to `bufferSize` and `fileStream`. The value 10000, the read and write calls, and the flushes all stay the same.

The install routine is the more important case. When the product is already installed, it asks the installer for the product's local package path, builds a backup path with `Path.ChangeExtension(config.FileName, UpdateConstants.BACKUP)`, copies the package there, and then uninstalls. If the later install fails, the rollback branch checks that this path is non-empty and that the file exists, then reinstalls from it with `MSIEXEC_INSTALL`. The variable is named `newprod`, but it holds the previous product's package. A reader tracing the rollback could easily think it installs the new build. I'll call it `backupPackagePath` everywhere it appears: the declaration, the assignment, the copy, the existence check, and the install call.

I could rename further, for example `prodPackagePath`, or turn the 10000 into a named constant in `UpdateConstants`. I'll leave both alone. `prodPackagePath` already says what it holds, and a shared constant would widen the change beyond a local cleanup. Every renamed name is a local, so no other file should be affected. Still, I need to check that `bufferSize`, `fileStream` and `backupPackagePath` don't shadow or collide with fields or other locals in the same methods. The empty-string initial value of the backup path matters and stays as it is: the rollback uses `string.IsNullOrEmpty` to skip reinstalling when no backup was made.

Since behaviour shouldn't change, the tests are mostly regression checks. A download test should confirm the written file matches the source byte for byte, including a payload that is not a multiple of the buffer size. An install test should confirm that when the install fails after an uninstall, the rollback runs against the backup file. It should also confirm that when no backup exists, the rollback reinstall is skipped.